The placement hint pill in battle sometimes shows a dismiss button: when nothing is selected, no move is pending, and the ready window is closed. Closing it hides placement guidance players still need, and the behaviour is inconsistent because notice pills never show the button. The hint pill should never offer a dismiss button.

Right now, when nothing is selected and no range guide takes over, the overlay builds the placement hint pill with showDismiss set to movingUid < 0 && !readyWindow. So the close button appears only outside the ready window with no pending move. The notice path that builds hint pills for everything other than "Battle error" already passes showDismiss: false. A dismissable pill in only one narrow state is confusing, and dismissing it hides the drag guidance. I'm removing the option from HintPill entirely rather than hardcoding false at the placement call site. That way no caller can bring the button back by accident, and the dead dismiss branch and its state go too.

Both call sites here drop the argument, and the comment above the pill logic changes to say the pill has no dismiss button. Inside HintPill, the button construction and any handler or flag that tracks a dismissed hint probably need removing, and that still needs a look. I also need to check other files for callers that pass showDismiss. A test should confirm that in every combination of readyWindow and movingUid, the placement pill has no dismiss control, and that the hint text selection stays the same.